The user-search test for the task pages builds its own handler container inline, creating the task format helper, registering the Tasks mapper profile and the model converter by hand. This setup should come from one shared helper, so that task-page tests stay short and consistent with each other.

Right now the test calls Handlers(), then builds a TaskPropertiesFormatHelper from _f.ConfigEditor and _f.Session, adds the Tasks MapperProfile to the global TypeMapper, and registers an IModelConverter built from the resolved IDateTimeWrapper and TypeMapper.Instance. Any other task-page test that needs GetUsersHandler or similar interceptors would have to copy those lines. I'll replace them with a call to a TaskPageHandlers() helper that returns the ready container. Since no other code file changes, that helper has to live in this same file or already exist elsewhere in the test class, such as a base class or partial class, so I'll add it there or check whether one already exists, and reuse it in other task tests that repeat the setup.

One thing to watch: AddMapperProfile changes global TypeMapper state, so calling the helper from several tests may add the profile more than once. I still need to check whether that is harmless. The test itself stays the same. It logs on, searches for "terry", and checks that the user is found.